A GameSoundAdjustor that has no sound group assigned never reacts when the main volume or pitch on GameSoundManager changes, so ungrouped sounds stay at their old level. These adjustors should follow main volume and pitch changes just as grouped ones already do.

Today LinkToSoundGroup only subscribes when soundGroup is non-null, through ListenToUpdate(SoundChanged). With no group, linkedGroup stays false and SoundChanged is never called after startup. A later change to mainVolume on the manager never reaches the AudioSource. A grouped adjustor probably picks up main changes through its group's update chain, but an ungrouped one has no chain at all. I will subscribe SoundChanged directly to the manager's mainSoundChanged event when there is no group. I reuse linkedGroup as the "subscribed" flag so the current idempotence holds. I guard on Singleton.Get<GameSoundManager>() being non-null so the adjustor does not throw when no manager exists.

UnlinkFromSoundGroup has to mirror this. In the no-group branch it fetches the manager again, unsubscribes only if the manager is still alive (it may be torn down first), and clears linkedGroup either way. One edge case still needs a look: a group assigned while the adjustor is linked to the manager would skip this unsubscribe. The sound test should add an adjustor with a null group and check that plain.volume tracks manager.mainVolume, expecting 0.4 after it changes to 0.5.